On a fresh device with the cloud service set to "No cloud" there is no user template. We need to make sure creating a new job still works in that case. The new-job dialog should offer the Survey template that the first start copies from the app's assets, and the new project should open on the map. Entering a point by latitude and longitude from the collect bar should then store it at the right UTM coordinates. Without this, a first-time, offline user may be unable to start a project.

The existing tests in this class drive the app through HostRun with a scripted sequence of clicks and typed values. They then inspect the saved project, as the nearby assertions on a FreeNodeModel's easting and northing do. What no test covers is the first run on a device that has never held the app's data, where the user works without a cloud service and so has no template of their own. In that situation the only template available should be the one copied from the shipped assets. If that copy fails, the new-job spinner would be empty and project creation would stall. Nothing pins that down today.

I'll write a test that uses the prepare hook to build the device state. It creates only ApplicationData/settings/config.cfg under Files(d), containing SHARE_name=No cloud, and nothing else. It then adds a project named Site1 and waits for the projection step. After that it uses F1 on the collect bar to enter 52.4 and 9.5 in the latitude and longitude dialog, with a height of 60, and leaves through EditScreenTests.Leave.

The assertions check several things. spinner_Template should have "Survey" selected at index 0. ProjectLoadingActivity should show "Starting the map", and MainActivity should contain a MapView. The Latitude dialog should appear. Finally, exactly one FreeNodeModel should be saved. 52.4 N, 9.5 E lies about 34 km east of zone 32's central meridian, so I bound X to 533000–535000 and Y to 5805000–5808000. These bounds are tighter than the neighbouring test's, so a wrong zone or swapped axes will fail. The waits are generous because the first start also copies the assets.